The data classes that parse hard-error, scanner-event-log and send-mail records report every rejected field inconsistently. Some failures come out as NotApplied with DataImportFailed, others as NotApplied with InvalidData, although all of them mean the same thing: a record carried bad or missing data. Callers cannot tell a malformed record apart from a real import failure. The parsing code also refers to alias enum names that the shared enum definitions are dropping, so it no longer builds against them. Every rejection here should be a warning about invalid data, and parsing and validation should otherwise behave exactly as before.

These classes each take an array of key/value entries and fill their fields. When an entry is missing or malformed they throw an AMException. Today the type and cause of that exception depend on which branch fails. Null input, an unparseable EventDateTime, a broken inventory and the final completeness checks all throw NotApplied with DataImportFailed. An unknown EventType, PartsKind or ScannerAction, a bad JobRunCount and a bad ErrorOccurred flag throw NotApplied with InvalidData. Every one of these is the same situation: the incoming record carries data we cannot accept. The split cause makes the handling upstream depend on which field happened to break.

I am making every throw in these parse and validate paths use AMExceptionType.Warning with AMExceptionCause.InvalidData. A bad record is a data problem, not a failed import. Raising it as a warning probably lets the caller log it and move on rather than treat the whole operation as not applied, though I still need to check how the callers branch on the exception type. I am keeping every message string as it is, including the full-width space in the EventDateTime text, so existing logs and any checks on the text stay valid. I considered changing only the DataImportFailed sites, but then the type would still be NotApplied everywhere, and that is the part callers most likely act on.

The second need comes from the shared enum file. It is dropping a set of alias members. Among them, EVENT_TYPE.None was an alias of EVENT_IGNORE and CONSUM_KIND.CONSM_NONE was an alias of CONSM_UNKNOWN. The event-log validation compares against both aliases, so I am switching it to the canonical names. The underlying values are equal, so the checks behave exactly as before. The send-mail parser's ScannerAction switch has a case for AMScannerAction.DoJob, and I am replacing it with AMScannerAction.Login. I believe DoJob is probably an alias of Login's value, but I should confirm this in the AMScannerAction definition before relying on it. If it is, the switch maps the same input to the same stored value. I prefer canonical names over keeping the aliases, because the aliases are being removed across the agent. Other call sites, such as the FuncType and Bin2SOPObj.TYPE cases and the FMScannerConnection values, are moving to canonical names in the same way.

There is one edge case worth noting. The PartsKind parser explicitly assigns CONSM_UNKNOWN for one of its inputs, and the validation treats CONSM_UNKNOWN as "not set". So a record that names that kind for a consumable-info or consumable-swap event is still rejected. This was already true, because CONSM_NONE had the same value; renaming the comparison changes nothing. The same holds for EVENT_IGNORE in the "Err Status is empty." check.

The catch blocks around the ScannerAction and ErrorOccurred parsing still wrap any failure, including the exception from the default branch. Because both now throw the same Warning/InvalidData pair with the same message, the wrapping no longer changes the reported cause. Before, a NotApplied from the inner throw was re-thrown as NotApplied anyway, so nothing was lost there either.

Tests should pin down the following. Null input, an unparseable date, an unknown EventType, an unknown PartsKind, a bad count, a missing mail address and a missing inventory each raise an AMException whose type is Warning and whose cause is InvalidData, with the message unchanged. A consumable-info event with level -1 or the unknown parts kind is still rejected. A send-mail record whose action is Login still sets ScannerAction to Login.